The customer invoice view model no longer matches the cleaned-up shared enums. Deleting an invoice should raise the same deletion event the other document view models now raise, so lists and listeners update consistently. Its transfer code should also keep parsing target names correctly.

Right now, after a successful delete, the customer invoice view model sets HasChanged to false and dispatches _customerinvoice with EventAction.Removed, then closes. The sibling view models are moving from their mixed Remove, Delete and Update values to Deleted and Updated. Subscribers to EventDispatcher<CustomerInvoice> probably switch on the action, so this one has to use Deleted too, or it stops compiling or its deletions go unnoticed. The transfer handler calls the bare Enum.TryParse on the command parameter. The other view models now spell out System.Enum.TryParse, probably because a bare Enum no longer resolves cleanly in this namespace. I'm qualifying it inline the same way rather than adding a using alias, so the files stay uniform.

The behaviour stays the same. If the parameter isn't a known ItemsEnum name, Transfer isn't called and msg stays empty. ItemsEnum.CustomerInvoice still needs a check against the renamed members. I'd test two things: that deleting dispatches the deletion action that subscribers handle, and that a valid target name still reaches Transfer with CustomerInvoice.